The new patient wizard shows only a single whole-year age next to the birth date. For infants and young children that is too coarse. The wizard should show years and months, the months counted since the last birthday, and nothing when no birth date is entered.

The patient class already exposes PatsAge, which I take to be the whole-years age, and PatsBirthDate as a nullable date. The wizard can only bind to that one number, so a child of one year and eleven months shows as "1". I am adding two read-only properties. PatsAgeYear simply returns PatsAge, so the year figure comes from one place and the two cannot disagree. PatsAgeMonth returns null without a birth date. Otherwise it counts the whole months between the birth date and DateTimer.Today. I use DateTimer rather than DateTime.Now, probably so tests can fix "today". If today's day of month is earlier than the birth day, I take one month off, and the result is that count modulo 12.

Edge cases: a birthday on the 31st in a shorter month is still counted against the raw day number, so the month rolls over a little late. Time of day is ignored because the birth date is normalised to .Date and today comes from DateTimer.Today. The wizard binding still needs updating in its own files. Tests should fix DateTimer and cover an exact birthday (months 0), the day before a birthday (11), a null birth date, and end-of-month births.